When the distress call after a DATI alert fails, for example with no distress contact stored, the worker is never told, so they may wait for a call that never comes. The alert must still go out. Separately, the sync progress bar sometimes misses steps.

Today the dial runs in a try with an empty catch. A missing contact or a dialer failure is dropped without a word, after the message is already queued. I keep that order, so the alert is never undone by a bad call. In the catch I await a DisplayAlert reading "Erreur" / "L'appel de détresse n'a pas pu être passé". A test should delete the TELCONTACT rows, tap DATI and confirm. It should then check that the alert appears and that a third sendmessage2 still reaches the office.

increase() is not awaited by its callers. It currently bumps progress.Progress by 0.1 inside Task.Run, which touches a view from a pool thread. Overlapping steps can race on the read-modify-write, so some increments are probably lost. I want the bar to keep moving in parallel with the sync steps, so I still don't await it. Posting each update with Device.BeginInvokeOnMainThread queues them on the main thread one after another, and none is dropped.